Several front-till source files refer to table-adapter namespaces such as dsBicoTableAdapters by their short name. Those names probably don't resolve from the EvnoLia.EvlaLio.FrenteCaixa namespace, so the project likely fails to build. The aim is to make these references compile again without changing any runtime behavior.

This file already has using directives for EvnoLia.EvlaLio.Persistencia and EvnoLia.EvlaLio.Persistencia.Mapeamento. Its code uses table adapters through qualified forms like dsAbastecimentoTableAdapters.Something. The generated table-adapter namespaces probably live under Persistencia.Mapeamento. A C# using-namespace directive imports types but not nested namespaces, so those short prefixes don't resolve from inside EvnoLia.EvlaLio.FrenteCaixa. In this file that covers Abastecimento, Atendente, Bico, Item, LocalEstoque, MovimentoVenda and TipoTributacaoEcf.

One fix is to rewrite every reference with the full Mapeamento path. That touches many call sites across several files and makes the code noisier. Instead I'll add a namespace alias for each table-adapter namespace the file uses, keeping the alias name equal to the existing short name so the call sites stay as they are. The other FrenteCaixa files get the same treatment, each with only the aliases it needs. I still need to check that no alias collides with a type or namespace of the same name already in scope. The test is simply that the solution builds, with no behavior change to check.